The particle explosion effect on the video timeline misbehaves across repeated frames. Every call to Update re-registers the same emitter and stacks its actions again, so the explosion compounds frame after frame. On top of that, particle targets are placed in the wrong spot because particle pixel coordinates are treated as real-world coordinates. The effect should emit once and track particles at their correct on-screen positions.

At present Update adds _emitter to _emitters on every call, then appends a Scale action and a new Explosion built from _Power, _Centroid and _ExpansionRate, and calls Start. Update probably runs once per rendered frame, so each frame stacks another copy of these actions on the same emitter and registers it again. That would explain an explosion that keeps accelerating and a list that keeps growing. I'll wrap the registration and action setup in a check on whether _emitters already contains _emitter. I'll leave Start outside the check. That keeps setup to a single pass without changing the rest of the per-frame flow. Other actions configured inside that block, like the kill-off 5 pixels outside the track frame, are also added only once after this.

The second problem is the target point. PTrgt takes P.X as a real X and only offsets Y from RWin.Ymax, yet particle coordinates are in pixels. I'll convert both axes with Grapher.DistToRealX and DistToRealY. X gets offset from RWin.Xmin, and Y is subtracted from RWin.Ymax because pixel Y grows downward. A test should check that repeated Update calls leave one emitter entry and one Explosion action, and that a particle at pixel (0,0) maps to the window's top-left real point.